The enumeration of curve shapes is being reworked so that each shape has a single, consistently cased name. Straight two-node segments are meant to be expressed as `Line`, and the older spellings such as `Straight`, `LINE`, `Lines` and `Polygonal` are going away. The example that builds the four surface member regions R1 to R4 on surface S6 still uses `Straight`. Once the enum changes, that example will no longer compile. The example should build again and describe every region edge as a plain line segment, so it matches the builders and the other examples.

Today the example builds four regions, R1 to R4, all on surface member S6 with material MAT1. Each region is bounded by four curves. Every curve is created with `CurveGeometricalShape.Straight` and gets exactly two point connections, for example N74→N75, N75→N76, N76→N77 and N77→N74. Each boundary therefore closes on its first node. Nothing in these regions is curved or multi-segment, so the shape is only a label saying that two nodes are joined by a straight segment.

The cause is the rework of `CurveGeometricalShape`. Across the codebase the same idea has been spelled several ways. The data builders use `LINE`, the curve edge example uses `Polygonal`, the rib example uses `Lines`, and this file uses `Straight`. The rework settles on `Line` for a straight segment between nodes, and `Arc3P` appears for the three-point arc in the curve edge example. I don't want to assume exactly which old members survive. Still, the related files all move to `Line`, which probably means `Straight` is gone or at least no longer preferred. Either way this example should follow suit.

I considered leaving `Straight` as an obsolete alias inside the enum so this file would not need touching. That would keep two names for one meaning, and that duplication is exactly the problem this cleanup targets. It would also let the examples drift from the builders again. The examples are documentation for users of the model, so they should show the preferred name. The simplest honest fix is to swap every `Straight` here for `Line` and change nothing else: the node pairs, region names, surface member and material all stay as they are.

One edge case deserves care. `Line` must fit two-node curves, and it does, because every curve in these regions has exactly two nodes. The rib example is different: there the old `Lines` shape carried at least two points (N76, N79, and possibly more). I should check that `Line` is really meant to accept a polyline of several nodes before treating that file as equivalent. The arc case moves to `Arc3P` with three nodes, which is consistent with a three-point arc. I also need to keep each region's boundary closed. The last curve of each region must still return to the first node (N74, N78, N6, N1). Renaming the shape leaves that untouched.

Beyond this file, I still need to search the project for any remaining `Straight`, `LINE`, `Lines` or `Polygonal` references on `CurveGeometricalShape`, including serializers and any mapping to exported text. If the exported value for a line segment changes, any expected-output fixtures will need updating too. The related files also rename other enums, such as `Member2DType.Shell`, `Member2DAlignment.Centre` and `RibShape.LLeft`. Those belong to the same sweep but not to this file.

A test should build the example regions and check two things. First, that all sixteen region curves report `CurveGeometricalShape.Line`. Second, that each region has four curves whose node chains form a closed loop. If there is an export round-trip test, it should confirm that a line-shaped region curve is written and read back with the same shape and node order. That ensures the rename did not silently change the serialized value.